The solution does not compile. The view models refer to parameter-type codes and crossover item names that the shared protocol definitions do not contain, for example DeqParam, InputChannelParam, PS_DLY, LIMTER_PEAK, FirFile and xover_high_freq. The protocol file also imports DataProtocol as if it were a namespace. I want the project to build with the view models unchanged, and every name they use must resolve to the code or item the device already expects, so that nothing sent on the wire changes.

The protocol file opens with `using SpeakerManager.Services.DataProtocol;`. DataProtocol is a type, so this directive fails. A static import brings its nested members into scope, and the view-model files need the same fix. The bigger gap is names. The parameter-type enum, probably DspParamType since the DEQ view model uses `DspParamType.DeqParam`, only knows names like InputGain, InputPEQ, OutputPeakLimiter and GroupInputFirCode. The item enum, probably DSPParameterIndex, only knows OutputXOverHighPassFrequencyItem and names like it, while XOverModel asks for xover_high_freq and its siblings.

I could rename every call site, but that spreads through many view models. Adding alias members that are defined by the existing ones keeps the wire values exactly as they are and lets the callers compile untouched. I put the aliases at the very end of each enum so they never shift the automatic numbering of the real members. Some mappings need a judgement call. There is no output GEQ block, so OutEqualizer has to share InputGEQ. PS_GEQ and PG_GEQ point at the group delay codes, which looks odd and should be checked against the device protocol.

Aliases share a value with their target. A switch that lists both an alias and its target as case labels will not compile, so the switches that use these names still need a look. Enum.ToString may also return either name, and Enum.GetValues will list the same value twice, so any UI that fills itself from these enums needs checking. A test should assert that each alias equals its target value, and that a frame built with an alias carries the same command byte as one built with the target.